The mod manager's main form no longer matches the updated environment library. Environment names, progress message names and the way the active pack is read all differ, so the form does not build against it. It also has a real bug: once the mod list is sorted, checking, downloading or banning a row can act on a different mod than the one the user picked. The DMS dialog also never receives the Nations game path. I want the form working against the library again, actions applied to the mod actually shown in each row, and the Nations path passed through.

The form builds its environment list in two places, at load and again after the paths change. Each adds three environments for the original game, three for Sunrise and one for Nations, and subscribes affmessage to each one's eMsg. Both places use the old EnviName members such as S_Original_Menu and S_Nation. affmessage switches on old Message members such as Stop, Backup, Copy, Delet, Restore and Unzip. The erase and ban paths compare the environment's sName with the mod's zip name. The library now names environments after the game's own environments: Snow, Speed and Rally; Island, Bay and Coast; and Stadium. Its messages are MSG_END, MSG_BACKUP, MSG_INSTALL, MSG_REMOVE, MSG_RETORE and MSG_EXTRACT, and it exposes the active pack through GetModName(), which returns "" when no pack is active.

Most of the work is a straight rename, and I keep the grouping under tmopath, tmspath and tmnpath exactly as it is. The spelling MSG_RETORE looks odd, but it is what the library raises in PRestore, so I match it. I should confirm that MSG_REMOVE exists with that name, because nothing I have in hand raises it. The label texts stay the same, and MSG_END still hides the panel. The two blocks that set up the environments are identical. I could fold them into one helper, but I keep the change focused and just make sure both get the same edit.

The real bug is in the index handling. lst_mods_ItemCheck passes e.Index straight to ViewMod.getValue. cmd_dlall_Click and the ban handler iterate lst_mods.CheckedIndices and treat each row position as a ViewMod index. That only holds while the rows are in load order, and a column sort moves them, so the status check, the download list and the ban can all hit the wrong ModClass. load_list stores each row's ViewMod index in its Tag. So I read the Tag instead: lst_mods.Items[e.Index].Tag in ItemCheck, and CheckedItems with each item's Tag in the download and ban loops. Disabling sorting or reordering ViewMod to follow the view would also work, but the Tag already exists and survives any reordering. In the unban branch I set temp.statut directly, since temp is the ModClass I just looked up through the Tag. That is probably the same reference getValue would return again.

There is one edge case. Convert.ToInt32 on a null Tag quietly returns 0, so any row added without a Tag would map to the first mod. I need to check that every path that fills lst_mods sets Tag. ItemCheck fires before the check state changes, but Items[e.Index] is valid at that point, so the lookup is fine there.

cmd_dms_Click builds DMSform from only tmopath and tmspath, so the dialog never learns the Nations root. DMSform is gaining a third constructor parameter, and its own constructor had been assigning tmnpath into tmspath. I pass AllMod.tmnpath through so the Stadium environment can work in that dialog.

For tests, I want to pin down a few things. After the list is sorted, checking a row should read the status of the mod in that row's Tag. The download list should contain the ModClass objects named by the checked rows' Tags, not their positions. Erasing or banning a mod whose zip name equals GetModName() for its environment should call PRestore first. Each library message should produce the expected label text, and MSG_END should hide the panel.